Opening Form1 for a chosen family and pattern should also load the "what if" scenario data: fill the scenario combo lists from the DataSet1 masters and load the matching emergency_pat_tbl row with its totals. Without this, the emergency-planning section opens with empty combos and no totals.

Form1's Load event probably fills only the main plan data today. The emergency scenario controls, such as maineme_durable_goods_chg_combo and subinc_arrd_found_c2_combo, get their item lists from the DataSet1 master tables. EmergencypattblBindingSource gets its data from emergency_pat_tbl. Neither appears to be filled when the form opens. I want Load to fill those masters with table adapters. It should also load emergency_pat_tbl filtered by plan_sel_family_no and sel_fami_pat_no, the same keys the rest of the form already reads from its text boxes. I am not adding a lazy fill when the user first opens the scenario section. The totals fields such as maineme_house_all should show correct values as soon as the form appears.

I still need to check that the adapters and the binding source are wired in the designer. For the test, I use FreshDb with family 1 and pattern 1. After Show, I assert that both combos have items and that the binding source holds exactly one row. I also assert that maineme_house_all reads "0", which shows that a freshly seeded pattern totals to zero.